The asset diff service can only compare an asset's working copy on disk against `HEAD`. Callers that want to show uncommitted edits against some other revision, such as a chosen commit or branch, have no way to do that. They would have to rebuild the read-and-compare flow themselves. I want the working-copy diff to accept any old revision, while existing `HEAD` callers keep working unchanged. Separately, several status names in the format, diff and LFS layers have been renamed in the core types, and this service must keep compiling and reporting the same outcomes under the new names.

Today `DiffWorkingCopyAsync(headPath, workPath, ct)` checks that both paths are non-empty. It reads the old side through `ReadRevisionAsync("HEAD", headPath, ...)` and the new side through `ReadWorkingCopyAsync(workPath, ...)`, then passes both to `CompareAsync` with the `App.AssetDiffService.1` label. The string `"HEAD"` is hard-coded inside the method body, so the only thing a caller can vary is the paths. Nothing about the read path is specific to `HEAD`, because `ReadRevisionAsync` already takes a revision string. The limitation is purely in the public surface.

I'll add an overload that takes `oldRevision` first and move the whole body into it, passing `oldRevision` to `ReadRevisionAsync`. The existing three-argument method becomes a plain expression-bodied forwarder that supplies `"HEAD"`. That keeps every current caller source-compatible and avoids duplicating the validation and compare logic. An optional parameter defaulting to `"HEAD"` is the other option the code suggests. I prefer the overload because `cancellationToken` is last and required, so an optional revision would have to go after it and change the call shape. The forwarder also no longer needs to be `async`, since it just returns the inner task.

Some things stay as they are. The parameter keeps the name `headPath` even though it now means the path in whichever old revision is chosen. The doc comment on the new overload should make clear it is the path on the old side. The label passed to `CompareAsync` is unchanged, and the text behind it probably should not say "HEAD" literally. I need to check that. I'm not validating `oldRevision` here. An empty or unknown revision will go to `ReadRevisionAsync`, and it still needs a look whether that becomes a `Failed` side or an exception.

The rest of this file follows the core renames. `FormatParseStatus.Read` becomes `Parsed` and `NotSupported` becomes `Unsupported`. `AssetDiffStatus.NotSupported` becomes `Unsupported`. `DiffKind.Unchanged` becomes `Identical` for the byte-identical fast path. `LfsObjectStatus.Success` becomes `Found`. The logic around each one stays the same. In the merge path and in the two-sided diff path, a parse that isn't `Parsed` still stops the work. Only `Unsupported` maps to the unsupported asset status, and everything else maps to `Failed`, with the old side reported first when both sides fail. I'll fix the merge comment to say "Unsupported" so it matches. `StandaloneFileService` has its own identical-bytes shortcut that needs the same `Identical` rename. `DiffReportMapper` is keyed on `AssetDiffStatus.Diffed` as the success value, and its other branches should be checked for the renamed members too.

The new capability presumably has a caller in the repository session layer that wants to diff against a chosen revision. That wiring lives outside this file and still needs to be connected there.

Tests should pin down three things. First, the old three-argument overload gives the same result as the new one called with `"HEAD"`. Second, diffing against an older commit whose content differs from `HEAD` reports a change, while the `HEAD` comparison of an unchanged file reports `DiffKind.Identical`. Third, a working copy whose bytes match the chosen revision takes the byte-identical path. I'd also keep or adjust tests for the renamed statuses: an unsupported format surfaces as `AssetDiffStatus.Unsupported` and not `Failed`, and an LFS object that is present is read as content.